The camera code uses the name "move" for two unrelated things. In the "camera_move" command parsing it is a float holding the duration. Later it is the immediate-state object whose field is also called move, so the code reads "move.move.time". This is confusing to read and easy to get wrong. Rename these locals so each name says what it holds. Behaviour must not change.

In the "camera_move" case, the local float `move` holds the parsed "time" argument. It is compared with zero and then assigned to the `time` field of the `ImmediateState.MoveEvent`. Further down, a second local, also called `move`, holds `state_.Immediate<ImmediateState>()`. That produces `move.move`, `move.move.time` and `move.move.from`, right next to the member `m_move`. Nothing is wrong with how it runs. The trouble is that the same word means a duration in one place, a state container in another, and an event in a third. I'll rename the float to `moveTime`, because it is the value written into `time`. I'll rename the state local to `immediate`, because it is the result of `Immediate<ImmediateState>()`, and then `immediate.move` reads naturally.

I'm keeping the `move` field on `ImmediateState` and the `m_move` member as they are. Renaming those would spread into other code that may read them, and only the two locals are ambiguous here. Both locals are scoped to their own blocks, so renaming them cannot shadow or collide with anything else. I still need to catch every use: the `out` argument in `float.TryParse`, the `> 0` check, and the `time` initializer in the first block. In the second block, all four accesses need updating. No test needs to change. A camera_move with a positive time should still start the tween from the permanent location, and a time of zero should still skip it.